Timestamps can only be read out as whole microseconds. Only durations offer a seconds value, and there is no way to ask whether two timestamps differ. Callers want a fractional-seconds reading and an inequality check directly on timestamps, with durations keeping their seconds conversion.

Today EGAVTimestamp exposes ToUsec, returning a long. The seconds-as-double conversion lives only on the EGAVDuration subclass, which calls EGAVWrapperPINVOKE rather than the TorraRiaPINVOKE used by the base class. I want ToSec on EGAVTimestamp itself so that any timestamp can report seconds, and I want to drop the subclass copy so EGAVDuration inherits the single version. Adding a second ToSec on the base and keeping the subclass one would leave two paths with a hidden-member overlap. For inequality I'll follow the shape of EGAVSourceSelector.IsNotEqual: pass the other object's pointer via getCPtr, then rethrow any pending SWIG exception, since a null argument probably raises on the native side.

The native entry points EGAVTimestamp_ToSec and EGAVTimestamp_IsNotEqual still need checking in the PInvoke class and the native library. Any callers that relied on the EGAVWrapperPINVOKE path for durations also need a look. Tests should pin three things. First, ToSec agrees with ToUsec divided by a million, for a plain timestamp and for a duration. Second, IsNotEqual returns false for equal values and true for different ones. Third, passing null surfaces an exception rather than crashing.